Weightmap devices that store a file path lose their settings when the path contains a comma. On reload, the saved properties string is rejected because the comma splits the path into extra fields. Paths with commas should round-trip intact, and parsing of the other fields should stay as it is.

Right now ParsePropertiesString splits the whole string on every comma. It then requires exactly PROPERTIES_COUNT + 5 parts: five header fields (identifier, group, title, name, comment) plus the settings. CreatePropertiesString writes a comma in the name or comment as a semicolon, but it appends m_zFilespec unescaped as the last field. A path like "C:\a,b\mask.png" therefore yields one part too many, the count check throws FormatException, and the string is rejected.

Because the filespec is always last, the fix is to cap the split at PROPERTIES_COUNT + 5 parts. Everything after the final expected comma, commas included, then stays in the filespec. I prefer this to escaping, because escaping would change the stored format and also how existing strings are read back. Strings with too few fields still fail the count check. An empty filespec still gives the full count, since a trailing comma yields an empty last part. The same split is probably used by the sibling weightmap and modifier devices, so each of those needs the same change. The comments that describe the old rejection also have to be updated. A test should round-trip a filespec that contains commas and confirm the other fields parse unchanged.